Two controls on the skill screen do nothing when pressed. With no VIP level, the second and third skill-set buttons are replaced by locked buttons. Pressing a locked button should show a tooltip that explains that set's VIP requirement, and pressing the tooltip should close it. Today nothing happens and the tooltip never appears. Likewise, the master-skill level-up group (1, 10, 100, Max) has a close button that does nothing, so once the group is open the player cannot dismiss it. Both should behave as in the real game.

The scene builder for the skill screen switches `skill.selectSetTooltip` off and then leaves it unwired. In `SkillSlotEditor`, the loop over the five set buttons gives "ButtonSlot0/1/2" the `SelectSkillSet` handler on `sets`. The two "Disable" variants get an empty method name, so a press on a locked set button reaches nothing. In the master-skill module, the loop wires only "Button_LevelUp" plus 1, 10, 100 and Max, and the group's "Lock" child is looked up. The "Button_Close" child inside `masterSkillLevelUpButtonGroup` is never connected. After `buttonMasterLevelup` opens the group, nothing in the scene can close it again.

The tooltip and its label hang off `UISkillManager` (`selectSetTooltip`, `labelSelectSetTooltip`), not off the set controller. So the locked buttons should target `skill` with `ShowSelectSetVipTooltip`, while the unlocked ones keep targeting `sets` with `SelectSkillSet`. That means the ternary has to pick both the target and the method, not only the method string. Closing should go through the screen's `HideSelectSetVipTooltip`, attached to the tooltip object itself, because the tooltip is meant to vanish when it is tapped. For the level-up group, `UI_AccountSkillGroupHide` on the screen is the matching hide handler next to the `UI_AccountSkillLevelUpN` ones. I'll attach it with `ClickTo` on the "Button_Close" child, in the same way as the other buttons in that group.

One thing needs a look. `ShowSelectSetVipTooltip` has to tell which locked button was pressed, since "ButtonSlot1Disable" should show the set-2 text and "ButtonSlot2Disable" the set-3 text. It probably reads the current button or compares against `selectSetButtonList`. If it uses the list, the order in which the five buttons are added matters and must stay as it is. The check-icon loop relies on that order too, since it only reads indices 0 to 2.

The tooltip starts inactive, and I add its click wiring after `SetActive(false)`. That should be fine, because the handler is only reached once the tooltip is shown. Wiring the group's close button has to happen before the group is switched off, so the `Child` lookup still runs against the full hierarchy. It sits next to the other group wiring for that reason. The explanatory comments need updating too. The master group comment should list "close" among the buttons. The `SkillSlotEditor` summary should say that the locked buttons show the VIP tooltip rather than calling `SelectSkillSet`.

Related popup work wires the character-info skill slots and their info box close button in the same style. No other scene builder should need touching for this.

The tests should pin down several things. At VIP 0, "ButtonSlot1" and "ButtonSlot2" are absent and the disabled variants are present. Pressing each disabled button makes `selectSetTooltip` active, with `labelSelectSetTooltip` showing the localized "UI.Skill.Set.Set2Tooltip" or "UI.Skill.Set.Set3Tooltip" respectively. Pressing the tooltip deactivates it. The loop should repeat this for both buttons, to check that the second press still works after a hide. For the master group, a test should open it, press "Button_Close", assert the group is inactive, and then reopen it. The existing level-up clicks that follow can then run unchanged against an open group.